Finger's collision handling for bombs and enemies compares Game.mode to a bare 1 and sets Game.gameoverCause to bare 0, 2 and 3. Nobody can tell what these values mean without tracing other code. Readers should see which mode and which game-over cause each branch means.

When the finger touches "Bomb", the handler checks whether Game.termFingerDown is at most 2.0f and Game.mode equals 1. If so, it sets cause 3, and otherwise cause 2. Touching "Enemy" sets cause 0. In Game's own mode parsing, "Back" maps to 1, so the bomb branch means the back mode. Game names its modes MODE_FACE, MODE_BACK and MODE_FREE. I'll use MODE_BACK here, plus named cause constants CAUSE_ENEMY, CAUSE_BOMB and CAUSE_EDGE on Game. Their values must stay 0, 2 and 3, because the game-over display probably switches on these numbers and needs a look. I'm reading the quick-touch back-mode case as an "edge" cause.

This is a rename only. The 2.0f threshold, the flash colours and the sound calls stay as they are. A check should confirm that each collision still produces the same numeric cause as before. The same cleanup is underway in Enemy and Game, which are switching to named scene, clip and plane values.